On a saved RecruitmentSpecification, the Recruitment Approve action becomes available to any user who has a UserAccess record, once an approval setting exists for the screen. It should be available only to the user recorded as the specification's NextUser, so approvals follow the configured chain and others cannot approve out of turn. The Reject action needs the same restriction.

In the detail-view branch for RecruitmentSpecification, the code first disables actionRecruitmentApproved through the "EditMode" item. It returns early if there is no ApprovalSetting for eScreenName.RecruitmentSpecification, if no UserAccess matches SecuritySystem.CurrentUserName, if the object is new, or if the cast object is null. Past those checks it enables the action with no further condition. The comment even says it does not compare against NextUser. The cause is simply that the NextUser check is missing. I keep every early return and the try/catch as they are, and I enable the action only when objDetail.NextUser equals storeUser. storeUser is already loaded from the same ObjectSpace, so comparing the objects directly probably works for XPO objects loaded in one session. I still need to confirm that NextUser is typed as UserAccess there.

If NextUser is null, the action stays disabled. That seems right for a record with no pending approver. The reject controller has the same gap, so its actionRecruitmentReject must get the matching NextUser comparison against objemployeecheck. I should also update both comments, which currently describe the old behaviour. A test should open a saved specification three ways: as the NextUser, where the action is enabled; as another user who has UserAccess, where it is disabled; and with NextUser null, where it is disabled. A new object should stay disabled either way.